The flag-walk closures in MonadicUtils have names that say nothing, like gg, gf, gl and gm, and fields called xf, xg, xh and xi. Anyone reading reduce_kind's call site, or a test that builds the expression reducer, has to trace types by hand to learn which callback is which. The classes and fields should be named after what they do, so the walk over kinds, types and expressions reads plainly and stays easy to maintain.

The kind reducer closure, now gg, is built from a parent closure (gf) and the three visitor callbacks. Its constructor stores them in xf, xg, xh and xi with no checks. Before calling reduce_kind, its Invoke copies those fields into locals alongside combine_kind and combine_typ. The comment there says reduce_kind wants the visitors first, then the combiners, so b, c and d have to be the kind, type and expression visitors. That order, plus the KB, TB and EB field types in the partial declaration, tells me the names: visitKind, visitTyp and visitExp. The first field holds the enclosing reduce-kind closure, so I call it outerScope. gg becomes FlagWalkKindReducer and gf becomes FlagWalkReduceKind.

I'm doing this as a pure rename, with no restructuring, so the assignment order and argument order into reduce_kind stay exactly as they are. Only identifiers change. Because the class is partial, the field declarations in the other file have to be renamed together with this one. The same pass also covers gl/gm (FlagWalkReduceExp and FlagWalkExpReducer) and the rebuilder classes hv, hx and hz. Every construction site needs updating, including the test helper ContainsUnknown, which builds gl directly. The existing ContainsUnknown test is enough to confirm the walk still behaves the same. There is nothing new to pin down, beyond the build compiling after every reference is renamed.